This procedure file no longer builds. Two of its imports name types rather than namespaces, and the "PRCD bitte einschalten!" prompt uses a translation call that is no longer available. It needs to compile again, and the prompt must still be shown translated to the operator.

The file imports Telveren.Globals and RENRIDOR.Core.Application.Remote.RemoteProtocol with plain using directives. Both are probably static classes rather than namespaces, and C# rejects a plain using on a type. I want their members to stay reachable without qualifying every use, so I'll switch both to using static instead of spelling out full type names throughout the file. The other files that import RemoteProtocol get the same treatment. Where one of them has an Error alias into RemoteProtocol, that alias needs a look, because the static import may now clash with it.

The prompt string currently goes through a gettext() string extension, which the build probably no longer resolves. I'll call Translator._ on the same literal instead. I expect Translator to come in through the static Globals import, but I still need to confirm that. Static imports can also bring in names that collide with local ones, so the whole file should be rechecked after the build. A test should confirm that the project compiles and that, after the one-second wait, infoMessage holds the translated PRCD prompt.